The report-building source file in the Reporting area imports namespaces it probably no longer uses: Biodiversity, Carbon, Economics, Energy, Reporting.Resources, Runoff, Shading and Structure. These stale imports make its real dependencies hard to read and tie reporting to modules it should not need. Only the imports it actually uses should remain.

The file now opens with System namespaces, HandlebarsDotNet and a long run of RevitLandscapePlugin.Core namespaces. As far as I can tell, its body only draws on Climate, Maintenance, Models, Nutrient, Site, Solar and Water. The other eight imports look like leftovers. They add noise and suggest dependencies that are not there, which matters while the reporting types around it are being reworked. I will drop those eight and leave the remaining directives, and the namespace declaration, exactly as they are.

I am not taking the imports on trust. The compiler is the check: if any dropped namespace still supplies a type or a resource class, the build fails. Extension methods need the most care, because a dropped using could leave a different overload in scope. Reporting.Resources needs the same look for any localized string lookups. I will also check whether the IDE's "remove unnecessary usings" agrees, rather than trimming by eye. The test to pin down is simple: the project builds cleanly, and a generated report renders the same HTML as before for the same input.